Some screens carry a saved "DisableCtrl" setting, but there is no shared way to act on it. When the setting is on, the screen's named input editors should be locked so users cannot change them. A few inputs that change every day, such as the transaction date, must stay editable. When the setting is off, the screen should stay as it is.

Each screen's caller already knows its setting, so I want a single static helper beside the other screen utilities in AppControls. The caller passes the screen, the flag, its menuId and a comma-separated list of names to leave alone. The helper returns straight away for a null screen or a false flag. It does not re-enable anything, so turning the setting off only means nothing is locked on that load. Otherwise it builds a set of trimmed exception names. Then it walks the tree and sets IsEnabled false on every DevExpress BaseEdit that has a non-empty Name not in the set. Unnamed editors are skipped. A null exceptNames gives a set holding only an empty string, which can never match a named editor. The menuId parameter is unused for now.

I walk LogicalTreeHelper rather than the visual tree so this works before the screen is rendered. The catch is that editors created inside templates, such as grid cell editors, are probably not reached. The callers still need a look to confirm they pass matching names. Tests should check that listed editors stay enabled, that unnamed editors are untouched, that a false flag changes nothing, and that editors nested in panels are disabled.